In ValidPremMode, the local variable holding the product's allowed payment modes is misspelled as paymMoes. This makes the method harder to read and search. It should carry a clear name, with no change in what the method returns.

ValidPremMode reads ModeAllo from UXProdMast for the given ProdId. It converts the result to a string and stores it in a local called paymMoes. If that string contains paymMode, the method returns true. The name is just a typo for the payment modes. It sits right next to the paymMode parameter, so a reader can easily misread which value is which. I am renaming it to paymModes, which matches the parameter's naming and says what the variable holds.

This is purely a readability rename in the same cleanup pass as the other renames. The query, the Convert.ToString call and the IndexOf check all stay as they are, so behaviour is identical. The variable is local and used only on the next line, so nothing outside the method needs to change. A build is enough to confirm the rename. An existing test of ValidPremMode with a known product and mode, if one exists, should still pass.